Settings lookups across the Eqwa payment plugin spell out the fully qualified `Resto.Front.Api.EqwaPaymentPlugin.Properties.Settings.Default` every time. This makes the setup template code and the terminal request strings long and hard to read. Shorten these references without changing any behaviour or output.

The setup code reads setup.txt and fills `{path}`, `{type}` and `{url}`. For `{type}` and `{url}` it calls `Resto.Front.Api.EqwaPaymentPlugin.Properties.Settings.Default` with the full name. The request builders in the other file do the same for currency, token and merchant. Some of those lines carry three full-path lookups inside one interpolated string. Every one of these files already sits in namespace `Resto.Front.Api.EqwaPaymentPlugin`. That means `Properties.Settings.Default` resolves to the same class. I can drop the prefix and leave a `using` alias out.

The one risk is that some other `Properties` type could be visible from these namespaces and bind first. I still need to check the imports before I commit to the short form. I'll change every occurrence together, including `HideToken`, so the style stays the same throughout. No new behaviour comes in, so a test needs only to confirm two things: the generated setup text and the PUR/REF/VOI request strings stay byte-for-byte the same, and the build still compiles.